The registry cleaner marks live entries as invalid and deletes them. An unquoted path with spaces, such as C:\Program Files\x.exe /S, is cut at the first space, so the program looks missing. A DisplayIcon ending in an icon index such as ",0" is taken as a file name that does not exist. A bare program name in a Run value that Windows finds on its search path is also judged missing. Entries that point at existing programs must be kept.

Today ExtractExePath returns the quoted part of a command. Without quotes it returns everything before the first space. So "C:\Program Files\My App\app.exe -tray" becomes "C:\Program", which is not a file, and the Run value, App Paths key or uninstall entry is treated as dead. A bare "app.exe -tray" becomes "app.exe", which File.Exists resolves against the current directory and does not find. A string with an unclosed quote keeps the quote and never matches. Where DisplayIcon is read next to UninstallString and InstallLocation, a value like "path,0" fails for the same reason.

Without quotes, I will try each prefix that ends at a space, in order, and return the first one that File.Exists accepts. If none matches and the whole string is a file, I return the whole string. Otherwise I keep the old cut at the first space. Checking only the whole string would fail whenever arguments follow the path. Prefixes that name folders, like "C:\Program", fail File.Exists, so they are passed over. If the result is not rooted, I return null rather than guess at the search path. This covers bare names and text after an unclosed quote. Empty input already gives null, but I still need to check that every caller treats null as "keep the entry" and not as missing. For DisplayIcon, I cut at the last comma only when the text after it parses as an int, so a path that contains a comma but has no index stays whole.

Tests should pin down five cases. An uninstall entry whose DisplayIcon is an existing spaced path plus ",0" is kept. An App Paths key pointing at a spaced path is kept. Run values with an unquoted spaced path plus arguments, and with a bare "app.exe -tray", survive. In the residue scan, an uninstaller given as an unquoted spaced path with "/S" must not be deleted.